A tag nested directly inside the document's first root scope, such as a p under a body that declared the Root scope, cannot find that enclosing root scope by type. Declaring the first value field there also fails. Both should work, so that templates bind fields at the top level.

FindParentScopeMatching returns null early when excludeScopesOfCurrent is set and Current.Scope.Parent is null. The assumption behind that is that the current tag itself declared the root scope. That is wrong for a child tag. The p declares nothing, so its Current.Scope is the body's Root scope, which has no parent. The lookup then gives up, even though the scope belongs to an ancestor and should match. I will narrow the shortcut so it applies only when the current tag has declared scopes, using Current.DeclaredScopes.NullableAny(). The later comment about a root-declaring tag searching only its own scopes still holds for that case.

The value naming path breaks for a similar reason. When nothing is visible yet, visible is null, and AdjustVisibleList is called on it before the name is built. I will skip the adjustment for null and pass null through, since BuildUniqueName treats null as none. I will also fix the stale comment that said the method must never be called with null.

The test should open body as a Root block, declare ScopeType.Root, and open p. It should check that FindParentScopeBy(ScopeType.Root) returns the Root scope. It should also check that declaring a "sum" double field yields the name "sum_0_Value".